The Role class has many casts that do nothing: `(int)` on `ItemRarity` values, `(decimal)(int)` on the results of `setAttrUp`, `(double)` on `grade` where the division already involves a double, and a cast to `UnityEngine.Object` just to read a skill's `name`. They make the combat-power multiplier, attribute formulas, skill-learning roll and event message harder to read and review. I want these expressions written plainly, with no change at all to any computed number, chosen skill or displayed text. Truncation and integer-division behaviour must stay exactly as it is.

Right now the combat-power routine builds `bai` from three sources. Learned skills are de-duplicated by rarity through `sameCheck`. Traits stack freely. The equipped weapon multiplies it by `ItemRarity * 0.15 + 1`. Every use of `ItemRarity` there goes through `(int)`. The three attribute methods compute a decimal `chuzhi`, pass it to `setAttrUp` as a float, then cast the result to int and back to decimal before `Convert.ToInt32`. The skill-learning roll does the same kind of thing with `(int)pair.Value.ItemRarity == lv` and when it renders the title for `showEvent`. None of these casts seem to do anything, and they make the formulas harder to read.

Before I drop the `ItemRarity` casts, I need to check that `ItemRarity` is declared as an int on the skill, feature and item types. If it were an enum, `skill.ItemRarity - 1` would produce an enum value, multiplying that by 0.075 would not compile, and the casts would actually be needed. With an int, the dictionary key, the arithmetic and the `== lv` comparison all mean exactly what they mean today. I'll look at the declarations first, including any related types that change alongside this one.

For the attribute methods, the `(int)` has to stay, because it is what truncates the float returned by `setAttrUp`. Only the outer `(decimal)` goes, since C# converts int to decimal implicitly when assigning. The result is the same truncated whole number passed to `Convert.ToInt32`. I'm not touching the rest of these formulas. In particular, `wuXing / 3` stays integer division as the comment says, and the casts inside the `Math.Pow` and `Math.Floor` expressions also stay.

The skill-learning roll is where a careless cleanup could change behaviour. `xuan` is `grade / 2.5`, and because 2.5 is a double the division is already floating-point, so the `(double)` adds nothing. That depends on `grade` being an integer type, which is probably the case but worth confirming. `zun` is different: `(double)grade / 6` would become integer division without the cast, so it has to stay even though it looks the same. `tian` and `di` already use float literals and I leave them alone. In the title rendering, `((UnityEngine.Object)skill).name` only matters if the skill type hides `name` with its own member. I need to check that before I simplify it to `skill.name`. Otherwise the event text could change.

I'm not rewriting these expressions into helper methods or changing their types. That would move numbers around, and the only goal here is readability with the same results. The critical-hit check in the battle code gets the same treatment. Its `cri` initialization folds into one declaration, and `(cri - 0) * 100` becomes `cri * 100`. That comparison against `Random.Range(1, 100)` produces the same result.

To check this, I'd compare outputs before and after for a fixed set of roles. That means the combat-power figure with skills of repeated and distinct rarities, traits, and a weapon and no weapon. It also means the three attribute values at several grades, including values where `setAttrUp` returns a fraction, so truncation is exercised. For the learning roll, I'd seed the random generator and confirm that the same skill is picked at each rarity `lv` and that the rendered title is identical. A check of `zun` at a grade not divisible by 6 would pin down that its floating-point division is kept.